Several zombie states play their animation clips on the wrong object. The arni, banana and dance routines, the flag routine, the left and right slaps, and the money state all call the Animation on the zombie root instead of on the zombie's model. The test harness hides this because it points the model at the zombie object itself, so both log as "Zombie". These clips should run on the model, and the flag state should wait on the model's playback. Harlem and Itch should keep playing on the zombie.

Right now StateFlag reads `target.animation.isPlaying` and calls `target.animation.CrossFade` for flag_loop and flag_end. That is the Animation on the Zombie component's own object. The dance, slap and money states probably do the same. In the harness, `zombie.model` is assigned `zombieObject`, so the root and the model are one object. Every clip logs as "Zombie: …", and the tests cannot tell which Animation a state drove. That is why the mismatch has gone unnoticed.

I'll route these states through `target.model.animation`. I won't make the root Animation the place the clips live, because the model is where the mesh is animated. I'll also make the harness build a separate "Model" GameObject with its own Animation component. The log prefix then shows which object played each clip. The flag state needs special care. Its phase transitions poll `isPlaying` to know when the intro or outro has finished. That poll has to query the same Animation that received the CrossFade. If it queried the root while the clip ran on the model, PHASE_IN could switch to the loop at once and PHASE_OUT could return 0 early. So every `isPlaying` check and every CrossFade call in StateFlag moves to the model. The dance, slap and money states get the same treatment, and I still need to check those files. Harlem and Itch stay as they are, and their test lines keep the "Zombie:" prefix.

The tests should pin the "Model: play/crossfade …" lines for arni, banana, dance, slapLeft, slapRight, Money and the three flag clips. They should keep "Zombie:" for Harlem and Itchi. They should still check that the Harlem-to-slap sequence logs no Music, that the flag sequence stops the music exactly once, and that the money state produces exactly two Coin clones.